Importing VirtualHerd feed load and delivery records fails, or quietly stores zeros, when the source leaves weight, dry matter, inventory, total price or weight-back values blank. Those fields need to hold "no value" so that missing measurements stay distinct from real zeros and records with empty fields still import.

Two record classes in the Conversions.VirtualHerd namespace declare their measurement fields as non-nullable value types. The first, with MixerId, UserId and LoadTime, holds CallWeight, ActualWeight and DryMatterPercent as float and Inventory and TotalPrice as int. The second, with LoadStartDate and DeliveryDate, holds CallWeight and ActualWeight as int, DryMatterPercent as float and WeightBack as int. When the source leaves these columns empty, mapping either throws or fills in 0, and a 0 looks like a real reading. The dates on both classes are already nullable, so making the measurements float? and int? follows the same pattern. Ids, HeadCount and the double TotalPrice on the second class stay non-nullable.

Callers that read these properties probably do arithmetic or assign them to non-nullable targets, so each use needs a look and a decision between .Value, ?? or passing the null through. Tests should cover a blank field coming in as null, a real 0 staying 0, and a fully populated record converting unchanged.